The entity base in our domain model exposes its tracking state using Entity Framework's own EntityState type, so the model layer cannot be used without pulling in EF. The state should be expressed in the model's own terms, while the repository keeps saving soft deletes, hard deletes and updates exactly as it does today.

Today the repository copies each entity's EntityState straight onto the change tracker. It does this in two places: once on the freshly attached pItem, and once in the loop that resets every tracked entry from contextTrackedEntity.Entity.EntityState. That only compiles because the entity property already is EF's enum. Once the entity's property becomes a model-owned enum, both assignments stop type-checking. The surrounding behaviour stays as it is, including the loop overwriting whatever state change tracking has worked out and filling updatedEntities.

I plan to convert with a plain enum cast at both spots rather than a switch-based mapper. That is only correct if the model enum's members carry the same underlying values as EF's Detached, Unchanged, Deleted, Modified and Added. So I need to check the new enum's declaration, and probably give it explicit values. A test should pin down that each model value lands on the same-named EF state, so a soft delete from Remove still saves as an update and a hard delete as a delete. Other places that read or assign EntityState probably need the same treatment.